The pay item picker exposes its chosen pay item through a property named SelectedPayItem2. That name and the throwaway `temp` and `n` names make the selection flow hard to follow. They should be renamed to describe what they hold, with the sign post's pay fields still filled in exactly as they are today.

The sign button handler opens PayItemDatabaseWindow with "Signing". It copies Description into Post.PayItem and Id into Post.PayName, but only when DialogResult is true and a PayItem object was selected. If OK is pressed on a category node, Tag is null, so the property is null and the post is left alone. The trouble is naming. SelectedPayItem2 sits next to the string SelectedPayItem with nothing to tell them apart. SelectedPayItemData says it holds the object rather than the header text. The local `temp` becomes `dialog`, and in the window the tree helpers' `n` parameter becomes `parent`.

This is a pure rename, so the null guard and the DialogResult check have to stay as they are. Every other caller of SelectedPayItem2 probably needs updating too, so I need to search the project for it. While I'm in there, the redundant `(bool)` cast on DontShow and the discarded `new TreeViewItem()` can go. A test should check that accepting a pay item fills both post fields and that accepting a category leaves them unchanged.